The user and security data-access code in the base data layer reports faults with kind names, such as ComandoExpirado, ErrorBaseDeDatos and ViolacionPrimaryKey, that the fault contract the service publishes to WCF clients does not define. The data layer now has to build against that published contract: member names like ExcepcionDataTimeOutOperacion and ExcepcionData, the same ones the client proxy already expects. Every failure path should still report a sensible kind, so that callers can keep telling timeouts, key conflicts, truncated strings and bad arguments apart. The base data layer should also stop depending on payroll business objects.

Every method in this class follows the same pattern. It runs a command, checks the returned row count, and catches SqlException, switching on its Number. Each branch wraps a DataExcepcion value in a DrararaDataExcepcion inside a FaultException. Today those values are ComandoExpirado, ErrorBaseDeDatos, ErrorEnNumeroDeFilasAfectadas, ViolacionPrimaryKey, ViolacionForeignKey, CadenaDemasiadoLarga and ErrorDeArgumentos. The enum is being redefined as a DataContract whose members and order follow what the service publishes, and none of those names survive. Until every reference is remapped, this file will not compile.

Most of the mapping is one-to-one. Timeout (-2) becomes ExcepcionDataTimeOutOperacion. Duplicate keys (2627, 2601) become ExcepcionDataPrimaryKey. String truncation (8152) becomes ExcepcionDataCadenaTruncada. Argument problems in UsuarioCambiarContrasenha and BorrarUsuarioPerfil become ExcepcionDataParametroInvalido. The generic database error, both in the default branches and in the broad catch blocks around Exception and InvalidOperationException, becomes ExcepcionData. Some cases need a judgement call. For 547 and 44446 I use ExcepcionDataConstraint rather than ExcepcionDataFaltaPrimaryKey, because 547 is a general constraint conflict and not a missing key. For duplicate keys I could use ExcepcionDataRegistroDuplicado, but the existing comments treat 2627 and 2601 as primary key violations, so ExcepcionDataPrimaryKey keeps that meaning.

The zero-rows-affected checks, where retorno == 0, are the least clear-cut. ExcepcionDataNoEncontrado would also fit. I map them to ExcepcionDataOperacionInvalida because the update did not do what was asked, and that matches how the licensing validator treats InvalidOperationException. In SalvarUsuarioPerfil, the retorno != 1 branch carries no SqlException and goes to plain ExcepcionData, so that it stays distinct from the zero-row case. The DrararaDataExcepcion constructor overloads used here take an exception, a string or nothing. They stay as they are, only the enum argument moves.

The imports need attention too. DatabaseTableATR is now reached through a static using instead of as a namespace, matching how the neighbouring data classes import it. The using for Drarara.Nomina.BusinessObject probably serves no purpose in this file, and a base data layer referencing payroll objects points the dependency the wrong way, so it goes. I still need to confirm that nothing here relied on a type from that namespace. A comment near the 547 case still says the errors are reported as ViolacionForeignKey. That comment needs rewording so it does not name a kind that no longer exists.

Other files in the data layer are being moved onto the same members at the same time, for example the licensing validator and the generic listing code. Their choices should agree with mine, so that a timeout or a duplicate key means the same thing in every class. The client proxy is named as the source of truth for the members and their order. Any client code that switches on the old names will need a separate look.

A test should force each branch and check the kind carried by the resulting fault. Timeout should give ExcepcionDataTimeOutOperacion. Errors 2627 and 2601 should give ExcepcionDataPrimaryKey, and 547 and 44446 should give ExcepcionDataConstraint. Error 8152 should give ExcepcionDataCadenaTruncada, and any other number should give ExcepcionData. A zero-row update should give ExcepcionDataOperacionInvalida. Another test should serialize a fault and deserialize it through the client proxy types, to confirm the member names line up across the wire.